The Heat particle identifies itself with bare numbers: 6 for its particle type and 3 for the packet kind it writes over the network. Readers cannot tell what these numbers mean, and they can drift out of step with the reading side. The values should have clear names, while the bytes sent stay exactly the same.

Right now the Heat constructor sets PType to 6. NetWrite writes a literal (byte)3 and then a literal (byte)6 before Background and the packed location. The same type number therefore lives in two places here, and probably again wherever incoming particle packets are switched on. Every other particle class sets PType from its own literal, so I'm naming the packet kind through PacketType.Particle and the particle type through a named constant on Particle. I'm doing this across all of them, not just Heat. I could write (byte)PType, as Hit already does, but naming the constant directly in NetWrite keeps the header explicit. It also stops it depending on the constructor having run first.

The edge case is the writer overload. The new particle-type constant must be a byte, or PacketWriter.Write would pick a wider overload and shift every later field. That type probably needs checking where it is declared. The receiving side should still be checked so it uses the same constant. A test should serialise a Heat particle and confirm that the first two bytes are still 3 and 6, followed by Background and the location.